The Tratamento Cirúrgico registration form cannot finish an insert or edit by itself. It needs a save command that checks the AMB code, complement, name and the three quantity fields. If the save fails, the entry should stay open for correction. If it succeeds, the form should show the saved record and return to browse mode, and the caller should learn whether the save worked. It also needs a cancel command that asks for confirmation and then returns to the record shown before editing. These should behave like the matching clinical and medicines forms, so the shared toolbar and the form-closing logic work the same way everywhere.

The surgical form already has browse and search routines such as EditarLocalizarCadastro, plus the pieces a save needs: the VerificaAMB, VerificaCod, VerificaNome and VerificaQuantidade checks, VariaveisSalva and VariaveisRecupera, and the HabilitaObjetos* helpers. There is no single routine that ends a pending AddNew or Edit on tbm_TratCirurgicos and puts the screen back in a consistent state. Without one, the shared save and cancel commands have nothing to call on this form. The clinical form is getting the same pair of routines, so I'll mirror it field for field, using the CIR controls and vag_ACECIR.

For saving, I run the checks in a fixed order. VerificaAMB takes both the AMB and code text, then VerificaCod, then VerificaNome on the trimmed name, then VerificaQuantidade on QCH, AUX and POR. The first failure puts focus on the failing field and returns False. I don't call CancelUpdate there, so operacao and the pending record survive and the user can simply correct the value. Only when VariaveisSalva succeeds do I call Update and clear operacao. I return a Boolean because a close prompt probably needs to keep the form open when the save fails, as the Laudos form does.

After Update, DAO probably doesn't leave the new row current following an AddNew, so I relocate the record with Seek. Using the saved bookmark would not find a new row. The seek follows whichever index is active, the same way LocalizaRegistro works. Under "NOMCIR" it seeks the trimmed name. Otherwise it seeks AMB concatenated with the code, or "*" when the code is blank, which is probably how an empty complement is keyed. If NoMatch, I skip VariaveisRecupera and leave the typed values on screen rather than showing an unrelated row. In either case I lock the data fields, re-enable the command and order buttons, and refresh mdg_ObjetosEdicaoHabilita with the now-empty operacao.

Cancel only acts when operacao is not empty. It asks "Abandona … ?" with No as the default. On Yes it calls CancelUpdate and clears operacao. If records remain, it restores the previous position by assigning BOOKMA, converted back to bytes with Unicode encoding, and calls VariaveisRecupera. If the table is empty, it clears the fields with VariaveisLimpa. On No, focus returns to txt_AMBCIR and the edit stays open. I still need to confirm that the insert and modify paths store BOOKMA with the same encoding before editing starts. Both routines send errors through mdg_TrataErro with Resume. I should also confirm that the toolbar dispatcher and this form's closing handler actually call these routines.

Tests should cover these cases. A bad quantity or name returns False, keeps operacao, and focuses the right field. A valid insert ends in browse mode showing the new record under both the name index and the AMB/code index, including a record with a blank code. Cancelling a modification restores the earlier record. Cancelling an insert on an empty table clears the fields. Declining the confirmation leaves the edit pending.